In the reset logic of LockReleaseObject, the local variables for the child key activators are named generically, as `objects` and `count`. That makes the loop harder to read next to the other reset code. The names should say what they hold, and behaviour should stay exactly the same.

The reset path gathers every LockKeyObjectActivator under this game object with GetComponentsInChildren. It stores them in an array called `objects`, caches its length in `count`, and calls Reset on each one. The code works, but `objects` says nothing about what it holds, and `count` is just as vague. This sits just below the hitBlastObject reset, so a reader has to look at the element type to know what is being reset. Renaming to `keyActivators` and `keyActivatorCount` fixes that, and the loop body already uses `keyActivator` for each element.

This is a naming-only cleanup. I am not swapping in a foreach or dropping the cached length, because the rename should not change iteration order or allocation. It goes with similar renames in Spikes and SkyAlienShip. Both are local, so nothing outside the method changes. No new test is needed. The existing reset behaviour, where every child key activator gets Reset called, should keep passing unchanged.